When a purchase restore is started from the simulator's settings and then times out, the menu does not return to a usable state. The timeout message appears, but the options pop-up is not dismissed, so the player is left on an options screen instead of back at the simulator. After a timeout the options pop-up should close, the restoring overlay should be gone and the simulator screen should be showing. The tests should also confirm that the dealer's info strip follows the case in focus, and that equipping a weapon leaves the dealer.

Today RestoreCompleted only calls ShowRangeTutorialPopup with the "Restoring purchases has timed out." text and nothing else. Whatever the player opened to start the restore stays open. The existing restore test starts from the bare menu, so it never notices this. It only checks that restoringInProgress sets and clears, that RestoringPurchasesUI shows while restoring, and that the popup text is right.

My fix is to have RestoreCompleted also call ExitGenericOptions, the same way the options are normally left, instead of hiding panels by hand in the restore path. ExitSimulatorMenu currently only resets activeSimModMode and the tab bar state, so I add a RequestUI("SimulatorUI") call to it. Leaving the settings mode then actually brings the simulator panel back. I still need to check whether ExitGenericOptions reaches ExitSimulatorMenu when the game mode is Simulator. If it does not, the SimulatorUI assertion will fail and I will need to wire it through. Other callers of ExitSimulatorMenu will now request SimulatorUI too, and that is probably what they want, but I will look at each one.

In the restore test I put the game in GameMode.Simulator and open ModMode.Settings through HandleSimInterface before starting the delayed restore. After the timeout I assert three things: Generic-Options is inactive, SimulatorUI is showing, and RestoringPurchasesUI is hidden. In the dealer test, after NextCase I step 60 frames and check that dealerWeaponNameStrip and the DEALER_MoneyCost text match the weapon of the case in focus. I then advance to index 2, call EquipSelectedWeapon, and require the game mode to leave Dealer within 100 steps.